The `ReImportContract` method names its callback parameter `updateOtherDravoVioElements`. That name is unclear and does not match the method's own summary, which speaks of updating dependent model elements. The parameter should get a plain, descriptive name so callers and readers understand what the callback is for.

Right now `ReImportContract` starts a model transaction called "update AsyncAPI document". Inside it, the method stores the new contract on `document.Document`, replaces `definitionModel` with the new one, and then calls the caller's callback. The summary comment says the callback is there to "update dependent model elements." The parameter is named `updateOtherDravoVioElements`, and it is not clear what "DravoVio" means. So the name says less than the comment does and is harder to read. I will rename it to `updateOtherModelElements` so it matches the doc comment. The call site inside the try block has to change with it.

Behaviour stays the same. The transaction, the assignments and the catch all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name would break at compile time, though. I still need to search the solution for `updateOtherDravoVioElements:` uses and update them. No new test is needed beyond what the existing tests already cover for this method.